UI tests for the multi-player window hang under Mono whenever more than one test opens a window. Every test after the first waits forever on an await inside the form, because continuations never resume. The harness must let each test open the window the same way Program.Main does, and the awaits inside it must complete.

Right now Start spins up a fresh STA background thread per call, builds a MultiPlayerForm there, runs Application.Run(Host) and waits on the Shown event. That works for the first test. On Mono, though, WindowsFormsSynchronizationContext posts through a control created on the first UI thread. So on any later thread, awaits in the form post their continuations to a thread that no longer pumps for them, and they never resume. Making one thread per test can't work. I need a single UI thread that lives for the whole test process.

So I'll create it lazily in a static Lazy<Control>. That thread makes a hidden invoker Control, forces its handle with CreateControl, signals ready and runs a bare Application.Run() message loop. Start then uses Invoke on that control to build the form and call Show, still waiting up to 15000 ms for Shown. Since Host is no longer the main form of its own loop, closing it won't end the loop, which is what I want. Disposal of Host elsewhere should probably be checked so it happens on that same thread. A test should open windows in two tests in a row and confirm that an await inside the second form completes.